On Android, automatic Google sign-in at startup does not work: the silent sign-in result is read as the wrong type, so a player who already signed in is never signed in again. Also, the BrandBoost helper and the local push service are never started when the main activity is created, so those features stay idle.

In the activity's creation code, the Google sign-in client and the GoogleSession get set up. When SilentSignIn() succeeds, the code casts its Result to GoogleSignInResult and checks IsSuccess before calling SignInSucceeded with SignInAccount. The task from the GoogleSignIn client probably yields a GoogleSignInAccount, not a GoogleSignInResult, so that cast is wrong and an earlier sign-in is never restored. I'll cast to GoogleSignInAccount and treat a non-null account as success, then pass it straight to SignInSucceeded. The case where the task is not yet complete or did not succeed stays as it is: nothing happens.

Right after the session is created, I'll also call BrandBoost.BrandBoostHelper.Create(this) and start Push.LocalService with an Intent, so both begin together with the activity. The manifest probably needs to declare that service, which still needs a look. Tests should pin down that an account already signed in reaches SignInSucceeded, and that creating the activity starts the local service.